The level scripts are built from many small step classes, and many of them have counter-style names such as DelayedStep4, BindStep2, BindFilterStep2, FilterBindStep2 and BindUnitStep3. From a name like that, you cannot tell which part of the script a class belongs to. Stack traces, debugger views and code reviews only show "BindStep2", and you have to trace the constructor calls to find out it is the shell-burst bind. These classes should be renamed after what they sequence, so the flow can be read from the names. Behaviour must stay exactly the same.

In this file the script is a chain of FSharpFunc subclasses over World that return StateMachine values. Each bind class holds a continuation `func` and a first step `@this`. One delayed class wraps a continuation so its state machine is built only when it is reached. Their names say nothing about their role. DelayedStep4 is handed the IndicatorHintStep after the four-iteration FriendlyVolleyStep loop. BindStep2 runs the shell burst created by CreateShellBurst and then continues. BindFilterStep2 runs the clear-filter-flag step built from ClearFilterFlagStep through WrapUiFilter. FilterBindStep2 runs `complete` applied to the filter. BindUnitStep3 waits until the minion is near the indicator.

The cause is just naming. The numeric suffixes carry no meaning. Some names encode the type shape: "Unit" for a unit-valued first step, "Filter" for a UIFilter-valued one. That is a guide to the types, not to the level flow. I want each name to say which step runs first, or which step is being deferred. That gives DelayedIndicatorHintStep, BindShellBurstStep, BindClearFlagStep, BindObjectiveCompletedStep and BindMarkerReachedStep. Naming them after the first step matches how the construction sites already read, where a comment explains what runs first.

Another option would be to fold these classes into fewer generic ones. I could make one Bind class generic over the value type, since BindStep2 and BindUnitStep3 have identical shapes, as do BindFilterStep2 and FilterBindStep2. That would change the serialized types and the structure. It would also remove the very names that help in traces. A rename keeps field layout, constructor signatures, the [Serializable] attributes, the DebuggerBrowsable attributes and the Invoke bodies as they are, so the risk stays small.

The things to watch for are these. DelayedStep4 is a partial class, and it has a second declaration in another file that must be renamed in the same change, or the build breaks with two different types. The comment that names DelayedStep4 next to the combine call has to be updated too, so it does not point at a stale name. Other files use the same counter names for their own nested classes: DelayedStep5, DelayedStep2, BindWorldStep2, BindUnitStep2, and an EmptyStep2 used as the wait before victory. Those get descriptive names in the same pass, so no file keeps the old scheme. In each file the rename needs to stay scoped to that file's own class, because the same counter names show up across files. Anything that looks types up by name, such as serialized script state or reflection, probably needs a check. Most of these classes are marked [Serializable], so a persisted save that records a type name could stop loading.

After the change, every construction site calls the new constructor with the same arguments in the same order. For example, `new BindShellBurstStep(next, shellBurst)` and `new BindMarkerReachedStep(puck, endGame)`. The combine call still wraps the hint step in the delayed class, so the hint machine is still created only after the loop ends.

Since behaviour is unchanged, a test should pin down sequencing rather than names. It should check that the shell-burst effect comes before the marker expires and the volleys start. It should check that the hint step starts only after the four volley iterations. And it should check that the completion chain is not entered before the minion reaches the indicator. A clean build across all the files is the main check that no old reference is left.